The header of the unified animation input reads three float blocks and a single trailing float into locals named `distance`, `duration` and `truncation`. These names do not describe what the values are used for: clock constants, relative-clock constants, and a negative epsilon threshold passed to the clock roots. Anyone reading or checking the loader against the file format is misled. The header fields should carry names that match how they are consumed, with no change to parsing order or behaviour.

Right now the loader checks the "HWEWUNI1" magic, version 5 and joint count 78. It then reads four floats into `sd`, five into `distance`, four into `duration`, and one more float into `truncation`. Later, for each scenario, it passes `distance[1]` to both `OriginalUnifiedPoseSampler` and `OriginalClockRoots`. It passes the full `distance` and `duration` arrays to `OriginalRelativeClockController`, and `truncation` to `OriginalClockRoots`. The names are misleading. The five-float block parametrizes clocks and the four-float block feeds the relative clock controller. The trailing scalar sits in the clock-roots argument slot, and it probably acts as a small negative epsilon rather than a truncation length. A reader cross-checking the format against these consumers would draw the wrong conclusions.

I'll rename the locals to `clockConstants`, `relativeConstants` and `negativeEpsilon` and update their uses. I'm leaving the read calls, their counts and their order exactly as they are, so the byte layout stays identical. I'm not splitting the arrays into individually named scalars. The controller takes the arrays whole, so splitting them would widen the change into the consumers' signatures for no real gain. The new names should not shadow anything else in the method, but I'll confirm that when editing.

Nothing else should need to change, since these are method locals. As a test, running the same input file before and after the rename should produce byte-identical output. That pins down that only names changed and no value was swapped between constructor arguments, the easy mistake here given `clockConstants[1]` appears twice.